Under Mono, text that round-trips through a rich text box gains a trailing line break. The editor stores "dog" as "dog" followed by a line feed, which Windows never does. Setting RTF on a box under Mono should give back exactly the text that went in, so stored texts match across platforms.

Right now RTF_Rtf_set passes the source RTF through RtfEscaped and assigns it straight to vrtfDest.Rtf. An RTF document ends its last paragraph with \par. Windows' RichTextBox does not turn that closing \par into a line break, but Mono's does. So every load-and-read cycle under Mono adds a vbLf, and editing "dog" gives back "dog" & vbLf. I want to fix this where RTF goes in, before RtfEscaped runs, and only when IsRunningInMono() is true, so Windows behaviour stays exactly as it is.

I find the last \par with an ordinal LastIndexOf. I remove it only when everything after it is spaces, CR, LF or closing braces, which means it really is the closing paragraph mark and not one in the middle of the text. Nothing is touched when the string is Nothing or has no \par. There is a catch: "\pard" contains "\par", so a trailing "\pard}" would not pass the trim check, because the leftover "d" is not whitespace. That case is left alone, which seems acceptable. RTF_SelectedRtf_set is a separate path that I am not changing here. A Mono test should check that "dog" round-trips unchanged, and that a \par in the middle of the text survives.